The client panes, controls and viewers are full of casts that add nothing, such as casting a tree view to Control or casting values to types they already have. This clutter hides what the code does and makes reviews harder. The casts should go, with behaviour left unchanged.

In this pane, one check casts `((Beratung)oldObject).Vorhaben` to object before comparing it with `newObject`, so that comparison is a plain reference check. The context-menu code casts `this.TV` to Control just to read `ContextMenu`. Elsewhere in the client, `this.Context` is cast to Kredit and `Kaufnebenkosten` to Kosten. This probably works because those members are already typed that way, which would make the casts noise. Here I only drop the casts and keep the surrounding logic, including the `XContextMenu` cast, which still narrows.

Two details need a look before this is really behaviour-neutral. First, if Vorhaben or a base type defines an `==` operator that takes object, removing the object cast moves the comparison from reference equality to that operator. Second, if the tree view type declares its own `ContextMenu` with `new`, then reading the member without the Control cast returns a different property. If neither is the case, nothing changes at run time. A test should show that selecting a Beratung's Vorhaben node still reuses the viewer, and that the tree's context menu still opens with the right enabled items.